Messages received from the Elk M1 hardware driver can reach subscribers out of order, and two can be handled at the same moment. Each received message is handed to its own thread-pool delivery, so a later message sometimes finishes before an earlier one. Handlers that track panel state depend on sequence and are not written for concurrent calls. We want messages delivered one at a time, in the order received, without blocking reception. A handler that throws should still not stop later messages.

Today both receive paths in HardwareDrvr deliver data through OnAsynchMessageReceived.BeginInvoke. The buffered path copies the bytes with GetReceivedBytes inside a lock before it calls. The other path stamps m_lastRxTick first. BeginInvoke queues each call to the thread pool on its own, with nothing to order them, so two messages that arrive close together can run at once or finish in the wrong order. The EndInvoke callback swallows handler errors, and I want to keep that. Delegate BeginInvoke is also unsupported on .NET Core, which is one more reason to move off it.

I plan to send both paths through one private method that chains a continuation onto a single tail Task. The tail starts as Task.FromResult(0). Each continuation runs the handler under try/catch and uses TaskScheduler.Default, so it never picks up a caller's scheduler. The caller returns right away, and the receive thread keeps running. Only the append to the chain is guarded by a small lock, so two receive paths can't both read the same tail and fork the chain. A dedicated consumer thread with a blocking queue would also work, but it brings a thread lifetime to manage. The continuation chain gives FIFO order on pool threads with no extra state. Because the body catches its own exceptions, every task in the chain completes normally, and a faulting handler never breaks ordering for later messages.

The handler is read once into a local, so a late unsubscribe can't cause a null call. The captured handler is still the one used for that message. The byte array is already a per-message copy on the buffered path, and the other path passes its own buffer. That buffer probably needs a look for reuse by the caller. A test should push a burst of messages through a slow handler and check strict order with no overlap. It should also check that a throwing handler doesn't stop the messages after it.